The registry helpers leak open key handles and report success they did not achieve. If deleting a subkey or a value throws, the opened key is never closed. The check for whether a value exists asks for write access it never uses, so it may fail where the caller can only read, and it never closes its key. SetMultiSZ returns true even when the underlying write or delete fails, so callers think a multi-string entry changed when it did not. Handles should always be released, read-only checks should need only read rights, and SetMultiSZ should report the real outcome.

In the subkey-delete and value-delete paths, the code opens regKey, calls DeleteSubKey(szLastKey) or DeleteValue(szName), and then calls regKey.Close() as the next statement. If the delete throws, for example because the subkey or value is missing or access is refused, Close is skipped and the handle stays open until finalization. I'll put the delete in a try with Close in a finally, so the key is released on both paths. The exception still propagates as before. Where it ends up depends on the surrounding handlers, which I still need to check. MyRegistryFlushKey stays after the block and so still runs only when the delete succeeds.

The value-exists check opens the key through OpenSubKey(szKey, true) for whichever hive is passed, but it only calls GetValue. Asking for write access is wrong for a lookup. Under HKLM or HKCR without elevation it probably throws or fails when a read would have worked. I'll switch every hive branch to false. The method also returned straight from GetValue and never closed the key, so I'll wrap the lookup in a using block once the null check has passed. A null regKey still returns false before any disposal, as it does now.

SetMultiSZ ignores what its helpers return. When removing the last entry it calls MyRegistryDeleteValue and then returns true no matter what. When writing the list back it calls MyRegistrySetValue and then sets dRet = true unconditionally. Because the helpers already return a bool, the simplest fix is to pass that result through: return the delete's result directly, and assign the set's result to dRet. I'll keep the success paths as they are and won't add extra exception handling here. Callers of SetMultiSZ that relied on it always being true may now see false, so I should look at how they react.

Tests should cover three things. SetMultiSZ returns false when the underlying set or delete fails, such as on a key the process cannot write. The value-exists check succeeds on a key that allows only read access. A failed delete does not leave the key open, which I can observe indirectly: a later delete of the parent key should not be blocked by a lingering handle.